Usage statistics currently live as a bare on/off setting, so we don't keep track of who chose the value or when. When a user turns statistics on or off, the client should remember that choice as the user's opt-in or opt-out, stamped with its time, and keep it across restarts.

Right now `ClientUsageStatisticsPolicy.IsEnabled` reads a plain `UsageStatisticsEnabled` boolean on `ClientSettings`. The `UsageStatisticsPreference` record already carries the enabled flag, a policy source, an effective-from time and a consent time. So the boolean has drifted from the record that explains it. I'll make the preference the single source of truth: settings hold a `UsageStatisticsPreference` and `IsEnabled` returns its `Enabled`. Keeping the boolean and syncing the two would just leave two fields that can disagree. The source names also change to `UserOptIn` and `UserOptOut`, so the enum and every reference to the old `UserEnabled`/`UserDisabled` names need updating.

Edge cases. A fresh or unreadable settings file should fall back to the product default, which is expected to be enabled. Opting out should keep `ConsentGrantedAtUtc` null. Re-applying the same choice should return the same instance. Tests should pin down the source, both timestamps under a fake clock, and a save/load round-trip of the preference.